The QMI wrapper class has accumulated misleading and misspelled names that make it hard to read and maintain. The lock that serializes every device request is named as if it guarded a balance. Several private helpers are misspelled ("cliend" for client, "seerial" for serial), and a parameter of the public command-removal method carries a stray trailing letter. Response status checks compare against a bare 0 instead of a named success value. Please tidy these names so the code says what it means, with no change in behaviour for callers of the public getters.

Today every request method (model ID, sys info, serial numbers, hardware revision, CA info, RF band, signal info, SCC1, UIM slot status and slot switch) wraps its work in lock (balanceLock). That lock has nothing to do with any balance. It serializes QMI requests so that one command and its response finish before the next starts, and the cached fields like module_name, cellid and ESN are reset and filled consistently. Calling it requestLock states that purpose. It is a private field, so renaming it touches only this class.

The client-ID helpers QMI_get_dms_cliend_id, QMI_get_nas_cliend_id and QMI_get_uim_cliend_id, and QMI_get_device_seerial_number, are plain typos. They are private, so the only call sites to fix are the three calls in the initialization path just before isReady = true, and the two public getters getMEID and getESN that refresh through the serial-number helper. I search the whole class for each old name so no caller is left pointing at a method that no longer exists. The compiler would catch any I miss anyway.

The status checks compare against literal 0 in both directions. The client-ID helpers use != 0 to fall back to client id 4. The query methods use == 0 before copying fields. QMI_switch_sim uses != 0 to return ERR_QMI_ERROR. I want all of these to read QMIUtils.QMI_SUCCESS. I am not adding that constant here, so I need to confirm it already exists in QMIUtils, that its value is 0, and that its type compares cleanly with each response struct's status field. Several of those structs start with status = -1, so the field is signed. If the constant were some other value, or needed a conversion that changed the comparison, this would quietly break behaviour. This is the one part of the cleanup I check carefully rather than treat as cosmetic. I leave the fallback value 4 and the 0x01 slot-status check exactly as they are, since changing them is outside a naming cleanup.

deleteQMISetCommand is public, and its parameter is _aQMISetCommandD. Renaming it to _aQMISetCommand is harmless for positional callers, which is what I expect. C# does allow named arguments, though, so I still want a quick search for any caller that passes it by name. Inside the method, the lock on QMISetCommands and the Remove call stay the same apart from the identifier.

I choose a straight rename over anything broader, such as pulling the repeated request/response/delete pattern into a shared helper. The task is readability with no behavioural change. Merging the methods would mix a refactor into what should be a mechanical, easy-to-review edit. Lock scope, the reset-then-fill order of the cached fields, and the error returns all stay as they are.

For verification, the project should build with no references to the old names. A test, or at least a manual check, should pin down that behaviour is unchanged. getMEID and getESN with update set to true should still trigger the serial-number query and return the refreshed value. A failed client-ID response should still leave the cid at 4. A failed slot switch should still report ERR_QMI_ERROR. A successful response, status equal to the success value, should still fill the cached fields.